The Int64Atom class has two thread-safety gaps. Reading the value with Get can return a torn 64-bit value in a 32-bit process. Associating or removing change notification hooks from several threads at once can also silently lose a hook, because one update overwrites another. An atom is meant to be a safe shared cell. Get should return a consistent value on any platform, and concurrent hook registrations and removals should all take effect without any being dropped.

Today Get returns _value directly. The field's own comment admits this is only atomic for a 64-bit field in a 64-bit process. On a 32-bit runtime a reader can see half of an old value and half of a new one, even though writes go through TryCompareAndSet. AssociateChangeNotificationHook and RemoveChangeNotificationHook read _changeNotificationHooks, build a new immutable dictionary with Associate or Disassociate, and write it back with a plain assignment. The field is volatile, which gives visibility but not atomicity across the read-modify-write. Two racing callers can each start from the same snapshot, and the later write then discards the other's change.

For the read I'll use Interlocked.Read, which is atomic on both bitnesses and costs little on 64-bit. For the hooks, the dictionary is already immutable, so the natural fix is a compare-and-swap retry loop. I take a snapshot, compute the updated dictionary, and CompareExchange it in against the snapshot, retrying until the returned reference equals the snapshot. A lock would also work, but it would be inconsistent with the lock-free style the value updates already use. Associate and Disassociate must be pure for the retry to be harmless; they probably are, given the immutable type, but that's worth confirming. Passing a volatile field by ref to Interlocked produces no compiler warning, since Interlocked calls are exempt from it. I'll also update the field's doc comment.

A test should register many distinct keys from parallel threads and assert that all of them end up present, then remove them in parallel and assert that none remain.